The sales code is cluttered with needless temporaries and verbose returns. In LoadFromPersistentData, the result is declared far up, the deserialized value gets a vague name, and it is cast into a variable only to be returned. This should be tidied for readability, with behaviour left as it is.

LoadFromPersistentData declares a CurrentUserSale result at the top of the method. It builds an XmlSerializer with the "current_user_sales" root, checks the directory, opens an XmlReader on the path, and deserializes into a variable named cc. It then closes the reader, assigns cc as CurrentUserSale to result, and returns result. The early declaration and the final assignment add nothing. The name cc says nothing about what it holds. I'll drop result, rename cc to loaded, and return loaded as CurrentUserSale directly. The as-cast stays, so a mismatched type still yields null.

I'm deliberately not restructuring the reader handling, for example by adding a using block, because this pass is meant to change no behaviour. The same tidy-up goes into the sale-params comparer, where Equals and GetHashCode return their expressions directly. No new tests are needed. Existing load tests should still pass, and a round-trip of a saved CurrentUserSale is the thing to pin down.